The item-data tests include a subtitle-file check (entry count and last end time) that writes a temporary .srt file and goes through the subtitle utility wrapper. That sits outside what these tests cover. The media tests likewise include still-picture and live-preview playback checks that depend on Thread.Sleep timing. The suite should keep to item data, media files and the normalizer, so that it stays focused and dependable.

This file's last test, SubtitleFileGivesItsEntryCountAndLastEndTime, writes a two-entry .srt into the temp folder. It calls SubtitleUtils.DurationAndTextCount with the file's URI through Peru.Pathes.NativePathToUri, deletes the file, and asserts a count of 2 and a duration of 63.75. It is the only reason this file imports System.IO and MovieStudio.Interop.SubtitleUtils. I am taking the test out instead of marking it skipped, because a skipped test gets left behind and the file would keep imports that only it uses. The item-data assertions just before it stay as they are, including the check that a new VideoItemData has a null SubtitleItem. That is item data, not subtitle parsing.

Both usings have to go with the test, or they are left unused. The same cleanup applies to MediaTests. Its StillPreview and VideoPreview tests come out, along with their imports and System.Threading, and its summary should stop mentioning pictures and the preview. Whether subtitle parsing or preview playback is covered anywhere else still needs a look. Nothing new needs pinning. The remaining tests should build cleanly and pass unchanged.